When the server replies to a mission sync, a partial sync, or a reward claim, the mission windows can show stale or out-of-order common and daily missions. After any of these replies, the held missions should match the reply exactly, in the server's order, and the windows should redraw.

Right now the handler sends the three replies down three different paths. SYNC goes to SetSyncAllData, SYNC_PART shares SetSynsData with RESP_RANDOM_SYNC, and GET_MISSION_REWARDS shares SetRewardData with RESP_RANDOM_REWADS. So a full sync, a partial sync and a reward claim each update the common and daily lists in their own way. Any drift between those paths leaves the lists out of step with what the server just sent. I'll have all three call one SetMissions on SData_Mission. For COMMON and DAILY, it rebuilds the list from msg.missionPojosLis in reply order and flags the type for refresh. The random-mission replies keep their current handlers, because they belong to the random mission type.

One edge case: SetMissions reads missionPojoLis[0], so a pojo with an empty inner list would probably throw, and that needs a check. Also, replacing the whole list means a partial reply drops any missions it leaves out, which I should confirm matches the server contract. Tests should check that the list order matches the reply, that the types get flagged for refresh, and that random replies are untouched.